When several new yard duty areas are added in one batch, two of them can share the same code, because the uniqueness check only looks at saved rows. Duplicate codes within a single batch should be rejected with the same "code in use" error as duplicates of saved areas.

Right now the add path throws if an item already has an ID, then queries `db.TT_YardDutyAreas` for a saved row with the same `Code` and `TT_FileID`. The comment already admits this reads only saved rows. Items earlier in the same batch are not saved yet, so the query never sees them, and two new items with the same code both pass. I could save after each item so the query finds it, but that changes the batch behaviour. Instead I'll also check `result`, which probably collects the items already handled in this batch, for a matching `Code`. Before relying on that I still need to confirm `result` holds those items at this point.

I'll reuse the same message and update the comment. The check still runs before the null and length checks, so two null codes would now count as a clash and hit the "in use" error first. A test should add two new items with the same code in one batch and expect `InvalidInputException`. It should also confirm that distinct codes in one batch still succeed.